Several message boxes come from events outside the normal screen flow: text the server returns, the failed-purchase and failed-payment notices, the ruby-reward notice after login, and the locked-player notice on map select. Today they all use the default message-box behaviour. They should use the message box's non-default mode, set with a boolean second argument, so these notices look and behave alike wherever they come from.

At the moment the network handler calls the static `GamePlay.CreateMsgBox(string)` with one argument. That covers each piece of the server text split by `m_CmdPattern[0]` and the login ruby message built from `GetMsgStr(31)` with `#` replaced by the added count. It also calls the instance form with one argument for ids 14 and 12 when `bOk` stays false in the purchase paths. None of these calls can ask for anything but the default. The fix is to pass `true` as a second argument at each of these sites in both forms, string and id. I would rather mark each call site than change the default, because other callers probably want to keep the current behaviour. Those callers still need a look one by one, not a blanket change. Map select's message 169, for a locked player, belongs to the same group and gets the same argument.

Both the static string form and the instance id form must take the flag, or some of these calls will not compile. Other files in the project also refer to the language enum as `GameLanguage`, and `ShopTab` no longer lives in the shop file, so the build has to resolve both. A test should drive a failed purchase and a login with added rubies. It should check that each message box is created with the flag set and that one box appears for each split server string.